When a numbered database update script fails, the stored database version is still set to the current assembly's version. Because of that, the failed script is never retried on the next update. The version should only advance once every numbered script has succeeded.

The foreach over the numbered scripts breaks early when one fails and leaves `result` false. Right after the loop, `UpdateDatabaseVersion(sqlConnection)` runs without any condition and overwrites `result`. The existing comment even says so. The stored version then matches this assembly's informational version, so the next run treats the failed script as already applied. That is the bug. The fix is to run the version update and its trace message only when `result` is still true after the loop.

The standard scripts, starting with `RunMmsSqlScript(MfgSqlScript.UpdateWorkInProgress, updateCommand)`, still run afterward and still reassign `result`. That means a later success can mask the earlier failure in the returned value. This probably needs a separate look.

A test should fail one numbered script and check that the stored version is unchanged. It should also check that a fully successful run updates the version.